In the CalculiX input export, a material orientation only reaches a section when its region is exactly the section's region, matched by region type and name. An orientation defined on part of a section's elements, on a different set, or on a region that spans several sections is silently dropped from the section's Orientation parameter and from the composite ply axes, so the solver computes with the default axes. Each shell element should instead take the last active, valid orientation whose region contains it. The shell element data PrePoMax uses should follow the same rule, so what the user sees matches what is solved.

Today the writer lets each section other than a point-mass or mass section look for its orientation with FirstOrDefault over the active material orientations, matching RegionType and RegionName against the section's. If it finds one, or if the section is a composite with a non-zero ply angle, it splits the section's elements with GetMaterialAxesGroups and writes one section per group. Each group is named after the orientation, or after the section when there is none, and, when there is an orientation, uses the Orientation parameter with that name. The orientation keywords themselves are written earlier, per orientation. With an orientation and more than one group, the section writes no element sets of its own, because it relies on the sets the orientation writes under the same numbered names. The region match is the whole problem: any orientation whose region is not literally the section's region is never referenced by a section. The matching also checks Active but not Valid.

The question should go the other way round: which orientation does each element have? I plan to build that map once, before the sections are written. I go through the active and valid orientations in order and split each one's elements into material-axes groups with GetMaterialAxesGroups. Every element then records the group name, which is the orientation name plus a numbered suffix when there are several groups, along with the group's axes. A later orientation overwrites an earlier one, so the last one wins. This naming has to match what the orientation writer already emits, since the sections refer to those names. I still need to check that GetOrientation numbers its groups the same way and does the same Valid filtering. Otherwise a section could point to an orientation that is never written.

In GetSection I take the section's element ids in ascending order. A MassSection gets none, as before. I group the elements that have an orientation by orientation name and keep that group's axes. The remaining elements then follow one of two paths. In a composite with ply angles, they are split by their default material axes, with no orientation name. Otherwise, if some elements are oriented, they form a single group that uses no orientation. If nothing is oriented and there are no ply angles, the section is written once on its own region, as it is now. I looked at keeping the lookup per section and widening it to "any orientation overlapping the section". I dropped that because one section can overlap several orientations and one orientation can cover several sections, and only a per-element view handles both.

Because orientation groups and section groups no longer line up, the section has to write its own element set whenever it has more than one group. These sets and the ply orientation names are now numbered after the section, never after the orientation. That avoids clashes when one orientation is shared across sections. Ply orientations rotate the group's axes by each layer's angle. For elements with no orientation, those axes are the default ones.

The viewer's shell element data currently repeats the same exact-region FirstOrDefault lookup. It has to switch to the same last-active-valid-orientation-per-element map, looked up with TryGetValue for each shell element, or the displayed axes will drift from the solved ones.

The plate test should take a variable list of orientations, each with its region, axis and angle, so I can cover several cases. One is an orientation on a subset of the composite's elements. Another is two overlapping orientations, where the later one must win. A third is an orientation on the same region, which should give the same tip displacement as before. A composite with ply angles and only partly oriented elements should still solve, and its un-oriented part should fall back to default axes.